The rollover image button always writes onmouseover and onmouseout handlers. A disabled button therefore still swaps to its rollover image on hover, and a button with no rollover image set swaps to an empty URL. Both should just keep their current image.

Right now the render code adds onmouseover, which sets this.src to ResolveClientUrl(RolloverImageUrl), and onmouseout, which restores ResolveClientUrl(ImageUrl). It does this with no condition. It happens before the base attributes are written, so the handlers always end up in the tag. When the control is disabled, the hover still flips the image, which makes a dead button look live. When RolloverImageUrl is empty, the handler sets src to an empty URL and the image probably breaks on hover.

I'll emit both handlers only when Enabled is true and RolloverImageUrl has a non-zero Length. The two go together so that onmouseout never lingers without onmouseover. The Length check assumes RolloverImageUrl returns an empty string rather than null when unset, and I need to check the property getter for that. The disabled-image swap that follows stays as it is. Tests should cover three cases. An enabled button with a rollover URL renders both attributes. A disabled button renders neither. An enabled button with an empty rollover URL renders neither.